Migrating employee defaults from Earnie fails when a company's defaults row has empty (NULL) values in columns such as Title, TaxCode, JobTitle, NICode, or the yes/no and numeric fields like Male, Week1, Director, RoundingActive, Salary, HolidayRate, HolidayEntitlement and HolidayLeft. Today the read throws on those values. An empty column should instead leave the matching default unset, so that partially filled defaults still migrate. Real customer data often leaves many of these fields blank, and one missing value should not abort the whole defaults import.

The defaults loader switches on EmployeeDefaultsFieldID and, for many fields, reads the column from dataReader with a direct cast. The string columns are cast with (string), the flags with (bool?), and the money and holiday amounts with (decimal?). The existing comment on the Title case already says what goes wrong. A database NULL comes back as DBNull.Value, not as a CLR null. Casting DBNull to string throws InvalidCastException, and unboxing DBNull to bool? or decimal? throws too. The nullable target types suggest someone expected null to flow through, but it never does.

For the string fields, `as string` is the simplest fix. It returns the string when there is one and null for DBNull. Because the columns are string-typed, there is no risk of it quietly hiding a different type. For bool? and decimal? I can't use `as` in a way that reads clearly, so I test `is DBNull` first and cast only when a value is present. I considered a shared helper such as a generic field getter. But each of these lines stands alone in the switch, and an inline conditional keeps every case readable without adding an extension that other code might start to depend on. I leave the (decimal?) cast as an unboxing cast. If the column ever stores a type other than decimal it will still throw, and that is a separate problem I don't want to hide.

NICode needs more care. Its two assignments both read the same stored letter, and the comment says they must change together. IsNoERsNISufferedLetter is called with (string)dataReader["NICode"], which would throw on DBNull. I could write an `as string` there and pass null, but I don't know how IsNoERsNISufferedLetter handles null, and that still needs a look. If it returned false, NIRate would become null, which is fine. It would also set ErsNINotPayable to false, and that claims something the data doesn't say. So I break out of the case early when the column is DBNull. Both NIRate and ErsNINotPayable then stay unset, consistent with "no value means not defaulted".

I also rewrite the Title comment. It now records the intended behaviour, that a DBNull leaves the property null, rather than warning about the crash. The helpers DepartmentFromDefault, DefaultsEmploymentStatusFromEarnie, NullablePayFrequencyFromEarnie, NullablePaymentMethodFromEarnie and NullableHolidayPeriodFromDefaults read their own columns. Their names suggest they already handle missing values, but I should check each one, since a NULL in those columns would otherwise still abort the import.

One edge case is an empty string as opposed to NULL. With `as string` an empty string stays an empty string, not null, which keeps the source data faithful. For the bools, a false value is preserved as false and not collapsed to null, because the DBNull test only matches true NULLs.

A test should build a defaults reader where every handled column is DBNull and check that loading doesn't throw. It should confirm Title, TaxCode, JobTitle, Male, Week1, Director, RoundingActive, Salary and the three holiday amounts come out null, and that NIRate and ErsNINotPayable keep their initial values. A second case with real values should confirm they still come through. That includes false bools, zero decimals, a normal NI letter, and a no-employer-NI letter that maps to CommonUtils.DefaultNILetter with ErsNINotPayable true.